After adding a location, it shows in the list, but running a search drops it until the list is reloaded. Deleting a location hides the row, yet a later search can bring it back. Search results should match the locations actually added or deleted.

The view model keeps two collections. Items is what the list shows, and CurItems is probably the backing set that search filters from. When an add succeeds (result.Id is not Guid.Empty), the code pops the page and appends the result to Items only. The existing comment admits that a later search then loses the new location. Delete does the reverse: it removes SelectedItem from Items before calling DataStore.DeleteItemAsync, but CurItems keeps the row, so a search can bring it back. The simplest fix is to mirror each change into CurItems right next to the Items update. Rebuilding CurItems from the store after every change would also work, but it costs a round trip, and I only want to fix the drift.

On delete, I remove the item from CurItems before the store call, the same as Items. If the delete fails, the exception is swallowed and the row stays hidden from both collections until the next load. That matches the current Items behaviour, so I only update the comment to say so. I should check how search rebuilds Items from CurItems, to be sure nothing else reads a stale copy. A test should add a location and search for it, delete one and confirm a search no longer returns it, and make the store throw on delete to pin down that the row stays hidden until reload.